On the X3 device calibration screen, the values I save for a plate's teach point are not the values shown or used when I move. Moving the arm ignores the plate I pick and always goes to one fixed named entry. The display, the save and the move each read a different set of point names. Two position radio buttons also show the same caption for each arm. The XYZ pause button should change its own caption, not another button's. Each plate's four teach points need to be saved, shown and moved to the same way, so calibration can be trusted.

When the arm at index 0 is selected, the move handler looks up the coordinate entry by `Name == "ArmCenterPos"`. For the other arm it uses `Name == "Arm2Port"`. In that second branch `plateNo` is first passed through `ReplacePlateNo`, but the lookup never uses it. The first branch then reads the "Arm2CenterPos" point, and the second reads points under the keys "Arm2CenterPos", "Arm2BarcodingPos", "Arm3BarcodingPos" and "Pos4Pos". The display code picks its entry through the predicate `nH3RO2o8lP`, whose meaning is unclear, and reads those same four literal keys. The save handler in the companion part works differently. It finds the plate with `x.Id == listviewPlate.SelectedIndex` and writes to keys "0" through "3". So a saved value lands under a key that neither the display nor the move reads, and moves go to a fixed entry whatever plate is selected.

The fix is to have save, display and move agree on how a plate is chosen and how its four points are named. I'll add a small enum of the four teach points, Pos1 to Pos4, and key the points by its `ToString()` value everywhere. Keeping the old literals would also work, but those names describe arms and barcoding positions, not slots, and they already disagree with the save path. Switching everything to "0"–"3" would work too, but a named slot makes mismatches much harder to reintroduce. For choosing the entry, the move path will match `PositionIndex == plateNo`, so it follows the plate number, including the replaced one in the second branch. The display and the save will share one readable predicate, `MatchesSelectedPlate`, in place of `nH3RO2o8lP` and the Id-against-list-index test. I still need to confirm that this predicate and the `PositionIndex` lookup pick the same entry for a given selection.

On edge cases, `Single` still throws unless exactly one entry matches. An entry stored under the old key names will probably now miss its Pos1–Pos3 keys and fail the lookup. The coordinate file and the code that creates entries need a look so they use the new names. Pos4 is still created with zeros when the display finds it missing, which still changes stored data just by showing it. Pos4 is also still created on the first save. The Z formula is unchanged: the tip-touch height for the arm minus the plate's system parameter, so 100 and 20 give 80. Plates 9 and 21 still get the extra 35.5.

The radio captions need two fixes. For arm 0, rbPos3 repeats "ArmCenterPos" from rbPos2, so it becomes "Arm3CenterPos". For the other arm, rbPos4 repeats "Arm3BarcodingPos", so it becomes "Pos4Pos", which also matches the old fourth point name.

In `EXPDKKX05X`, the caption flip should act on the button that was clicked. I'll take it from `sender` as a local `idBtnXYZPause`, so the motor on/off button probably keeps its own caption. The `DriverTest.UIView.Common` using looks unused in this file, so I'll drop it. The companion files also drop some unused usings, the `AddINotifyPropertyChangedInterface` attribute, and the R check based on the "R" caption, which becomes `SelectedIndex > 0`.

A test should save a value into each of the four slots for one plate and reload the display. The same rounded numbers should appear in each box, and R should be blank for arm 0. Moving with Pos1 checked should target that plate's Pos1, not a fixed entry. Selecting a plate with no Pos4 should show zeros. The four captions for each arm should all be distinct. Clicking the pause button should change only its own caption.